In the PaymentIntegration plugin's settings save path, the variable that holds the pending call to save plugin settings is named as if it disabled something. Both branches (updating an existing settings record and creating a new one) use this misleading name, which makes the code harder to read. The name should describe what the call actually does, and behavior must stay exactly the same.

The save logic has two branches. One updates the RawValue of an existing pluginSettings record. The other builds a new PluginSettings with a fresh Guid, the settingsId and "PaymentIntegration". Both branches build a call to ServiceClientFactory.FrontUpdateService.UpdatePluginSettings with a single-item list of ByValue<PluginSettings>, store it in a local named disableMethodCall, and pass that local to new AsyncCallHelper<object>().Call. Nothing is disabled here; the call persists settings. The name was probably copied from other code and is misleading.

I'll rename the local to serviceMethodCall in both branches so the two stay consistent. A more specific name like updateSettingsCall would also work, but a neutral name that matches the role of the value is enough. I'm not pulling the shared call into a helper. The rename is purely local, so there is nothing to update elsewhere and no behavior changes: the same service method, arguments and async helper are used. After it, savedState is still set to true and _saveButton is still disabled. No new test is needed beyond confirming that the code compiles and that saving still updates or creates the record as before.